The AI setup and component-copying code in the NPC class is hard to read because its local variables have meaningless names like child, child2, child3, child4, baseAISequence, baseAISequence2, component and component2. Anyone tracing behaviour has to work out by hand which node is the attack range check, which sequence handles movement, and which component came from the loaded prefab. Please give these locals descriptive names in the NPC AI builder, the shadow setup and the collider-load callback, and in the matching spots in Build. Behaviour must stay exactly the same.

In NPC, after the optional summon skill is added, the AI builder puts two sequences on _ai. The first holds an AIAttackRangeCheck and then an AIAttack. The second holds an AISearchEnemy and then an AIFindPathToMove. The locals are called child through child4 and baseAISequence and baseAISequence2, so nothing says that one sequence is for attacking and the other for moving. InitShadow fetches the shadow's SpriteRenderer into a local called component. OnLoadColliderComplete is the worst case. It reads a Rigidbody2D and a CircleCollider2D from the loaded GameObject into component and component2, then copies mass, freezeRotation, gravityScale, radius and offset onto components newly added to _container. With names that vague it is easy to mix up the source and the target.

I am only renaming: rangeCheck, attack and attackSequence; searchEnemy, findPathToMove and moveSequence; shadowRenderer; prefabBody and prefabCollider. The targets rigidbody2D and circleCollider2D keep their names. They already describe what they are, and once the sources carry a prefab prefix the direction of the copy reads clearly. I could also fold the locals into nested calls, but separate named locals keep the order of children in each sequence obvious. That order matters, because a sequence runs its children in the order they were added. I could reorganise the builder into helpers, but that goes beyond a readability pass, so I won't.

Build overrides InputAI with only the attack sequence. Its locals, aIAttackRangeCheck, child and baseAISequence, get the same names as in NPC so the two builders read alike. Its OnLoadBottomComplete local gameObject also shadows the familiar Unity member name, so it becomes bottom. Other subclasses may use the same pattern and should probably get a look, but I'm limiting this pass to these two files.

All the renames are local, so behaviour cannot change as long as every use is updated and no new name collides with a field or another local. I need to check each of the new names against members of NPC, BaseRenderUnit and Build. There is no new logic to test. The code should compile cleanly, and existing checks should still pass: each sequence contains its two children in their current order, and the added Rigidbody2D and CircleCollider2D take on the prefab's mass, freezeRotation, gravityScale, radius and offset.